In the boat steering code, the forward-speed value that scales the turning torque is stored in a local called `num3`. The name says nothing about what the value is, which makes the speed-dependent turning logic harder to read. It should get a descriptive name, and behaviour must not change.

Today the code takes the dot product of `Rigidbody.velocity` with `transform.forward`, which gives the boat's speed along its heading. It stores that in `num3` and multiplies it with `_rudderDeflection` and `Steering` to get the torque about `transform.up`. The comment already explains that turning torque grows with forward speed, but the variable name does not match it. The same `num3` pattern appears in the rudder-based controller, where `_rudderInput` drives the torque. That file needs the same rename, and the other files being cleaned up use meaningful names too.

I'm naming it `forwardSpeed`. That mirrors the comment and keeps the sign meaning clear: the value is negative when reversing, and that flips the turn direction. I'll keep a local rather than inlining the dot product into the `AddTorque` call, so the expression stays readable. This is a rename only. The force and torque math stays identical, so no new test is needed. At most I'd check that a stationary boat still produces zero yaw torque.